In the drawing code for the timer bars, the width of each filled bar sits in a variable named `gg`. The name says nothing about what it holds, so a reader has to work it out from the arithmetic. The variable should carry a name that says what it is, and the drawn output must stay exactly as it is.

Right now the per-row branch sets `gg` to 42 scaled by `lastTimes[i] / lastMaxTimes[i]`. The single-bar branch sets it to 42 scaled by `lastTime / lastMaxTime`. Each value is passed straight to `FillRectangle` as the rectangle width. The comment above the first one already talks about "bar width", so `barWidth` matches what the code says about itself. I'm keeping the name the same in both branches so the two blocks read alike. Each variable lives inside its own block, so reusing the name causes no clash. I'm not pulling the 42 out into a constant or merging the two blocks. That would go past a rename and could change the layout.

Nothing else in the expressions, the float cast, the brush setup or the `DrawString` calls changes, so the pixels should come out the same. Divide-by-zero when the max time is 0 behaves exactly as before. A test, or just checking by eye that the bar and single-time displays look the same as before, is all this needs. The same kind of cleanup is being done elsewhere, with `config.uf` becoming `update_xml`, and it probably needs no link to this file.